When a tracks container view opens without a known media datum, for example an album reached by a path that supplies no datum, the header comes up wrong. It shows the default album artwork and a missing or blank title, subtitle and description. The spinner is also hidden before the content is ready. The first track only stands in for the datum after an asynchronous read, and the header is never refreshed from it. If several snapshots arrive while that read is pending, the list can be built more than once or from an outdated snapshot. The header should show the first item's details once they are known, and the list should reflect the latest data.

The constructor watches the content data. On each snapshot it calls SetDataProvider and then fills the header straight away: artwork from Helper.GetArtwork on iMediaDatum, then SetTitle, SetSubTitle, SetDescription, and finally HideSpinner. The comment there assumes SetDataProvider may already have replaced a null iMediaDatum with the first item. It does not. When no datum is supplied, SetDataProvider starts aSnapshot.Read(0, 1, ...) and assigns iMediaDatum and calls CreateListControl only inside the callback. So the header is built while iMediaDatum is still null. It gets default artwork and probably empty text, and the spinner disappears early. Nothing re-runs the header code when the read finishes.

There is a second problem in the same path. Each snapshot that arrives while iMediaDatum is still null starts its own Read. Every callback calls CreateListControl with the snapshot it captured. The list can therefore be created several times, and the last one to finish may not hold the newest data.

My plan is to move the header work into one helper, UpdateHeader. The snapshot handler calls it only when it is meaningful. That is when iMediaDatum is already known, or when snapshot.Total is 0. In the empty case there is no first item to read, so waiting would leave the spinner up forever. Whether SetDataProvider skips the read for an empty snapshot is decided in code I still need to check; the condition I write has to match that branch. Otherwise, the read callback calls UpdateHeader after setting iMediaDatum and creating the list. Because UpdateHeader now runs outside the constructor, aImageSize has to be kept as a field, iImageSize.

For overlapping snapshots, I store the most recent one in a pending field and only start a Read when none is in flight. The callback takes whatever snapshot is pending at that moment, clears the field, and builds the list from it. This gives exactly one read and one CreateListControl, always on the latest data. I considered cancelling the earlier read and starting a new one. That needs token plumbing and still risks races. Coalescing is simpler. The first item still comes from the snapshot that started the read, which is probably acceptable, since the first item rarely changes between nearby snapshots. Once iMediaDatum is set, later snapshots take the direct path and update the header immediately.

A test should construct the view with a null datum and a snapshot holding items, then complete the read asynchronously. It should check that the header shows the first item's artwork and title, and that the spinner stays until the read finishes. It should deliver two snapshots before completion and check that only one Read happens, and that the list is created once, from the second snapshot. It should also cover an empty snapshot with a null datum: the header is filled and the spinner hidden without any read.